A tuple in DalvaLor.Collections throws a NullReferenceException when one of its elements is null. This happens when it is printed, hashed or compared for equality. Tuples holding nulls should work like any other tuple. A null element should print as nothing, hash consistently, and compare equal only to another null in the same position.

Right now the tuple calls methods directly on each element. ToString appends obj.ToString(), GetHashCode calls obj.GetHashCode() inside the multiply-and-add loop, and Equals calls objects[i].Equals(...). Any null element therefore throws, and a tuple holding a null cannot be logged, used as a Hashtable key or compared. I could guard each site with an explicit null branch, but the framework already covers most of it. StringBuilder.Append(object) appends nothing for null. The static object.Equals(a, b) treats two nulls as equal, returns false when only one side is null, and otherwise defers to a.Equals(b). Hashing is the one place that needs a manual guard, and I use 0 for a null element.

Non-null behaviour stays the same. The same Equals and GetHashCode get called, in the same order, except that Equals is skipped when both elements are the same object. Tests should cover three cases. A tuple with a null prints with an empty slot between the separators. Two tuples with null in the same position are equal and have the same hash. A tuple with null is not equal to one holding a value at that position, in either direction.